The town shop screen class still refers to its layout, controller, side panel, alert window, tutorial data and button animation through members with unclear, unreadable names. The rest of the town UI probably exposes these under descriptive names now, so this class is out of step with it. It is hard to read and likely does not build against the current members. I want the shop screen updated to use the same descriptive members as the surrounding UI code. Anchoring, alert depth, shop opening, side panel placement and the PvP medal button state must behave exactly as before.

The class does five things. In setupLayout it anchors its widget on all four sides to a transform on the layout object. The unavailable button opens a basic alert one depth below the controller's panel. Each shop button forwards its SHOP_TYPE to the controller's OpenShop. OnEnable moves the side player-data info to Y 0 and shows all item types. It also switches the VS medal button animation on or off depending on whether the PvP tutorial is unlocked. OnDisable restores the side panel's Y and hides the panel. Every one of these goes through a member with an unclear name, like ࢂ, ࢷ, lrn or ࠂ.

The fix is to point each access at the descriptive member that probably carries the same meaning in the other classes. The layout's anchor transform becomes middleTransform, and the controller field becomes controller. The controller's panel depth becomes controller.panel.depth, and the side helper becomes side, with PlayerDataInfo as its info panel. The tutorial singleton becomes ShareTutorial.NowInstance, and the unlocked flag is IsUnlocked. The animation toggle becomes enable. I still need to check each of these against its declaring class, because a wrong guess might compile but change behaviour.

One spot is more than a rename. The alert's depth used to be set through a single member on the alert. I am routing it through alert.thisWindow.panelDepth instead, which I believe is what that member wrapped. I need to confirm that the old setter did nothing else, such as refreshing child panels, before I rely on writing panelDepth directly. The arithmetic stays the same: one less than the controller panel's depth. Because only this file changes, I am not adding forwarding properties or aliases elsewhere. I am only using names that should already exist.

A check should confirm that the shop widget still fills the middle area after setupLayout. The unavailable alert should still appear just below the shop panel with the same Japanese title and message. Each button should open its matching shop type. The medal button animation should follow the PvP unlock state. The side info panel should move on enable and return to its old position on disable.